When an online payment for a waybill succeeds, its receivable ends up written off twice. The payment handler inserts its own write-off record. The recharge slip that the payment callback audits also writes off against the same waybill. Each time it runs, the handler also adds the payment amount on top of whatever written-off amount is already stored. As a result the customer's ledger shows a duplicate write-off, and the waybill's written-off amount can grow past what was actually paid. A successful payment should leave exactly one write-off record, from the recharge slip. The waybill's written-off amount should equal the amount paid.

Today ModifyWayBillFee, on the Paid branch, does three things in one batch. It inserts a row into T_AR_WRITEOFFRECORDS with type '在线支付' for the waybill's customer. It updates T_SAL_WAYBILL_FEE, setting the payment status, write-off status, serial number, out-trade number and payment date, and it increments FWRITEOFFAMOUNT by @Amount using isnull(...,0)+@Amount. Finally it increments FWRITEOFFAMOUNT on T_SAL_WAYBILL the same way. The summary comment says the write-off record is meant to offset the recharge slip audited in the callback.

The problem is that the audited recharge slip already produces the write-off record. So this insert is a second record for the same money. On top of that, the additive update makes the stored amount depend on how many times the handler runs. A retried or duplicated payment notification would keep raising FWRITEOFFAMOUNT past the actual payment.

I'll drop the insert entirely and leave write-off records to the recharge slip path. Both updates will assign FWRITEOFFAMOUNT=@Amount outright instead of adding to the prior value. That makes the Paid branch idempotent with respect to the amount, since running it twice leaves the same state. I'll keep the other columns in the fee update, including FWRITEOFFSTATUS and FWRITEOFFDATE=now(), and the parameter list stays the same. I'll also reword the summary comment so it says the recharge slip writes the record. I considered keeping the insert behind an existence check, but the recharge slip is already the source of truth, so a second insert path adds nothing.

One edge case: a waybill that had an earlier partial write-off from some other source. Its amount will now be overwritten with the online payment amount instead of accumulated. I think that's correct only if online payment always settles the whole fee, so the callers' use of WriteOffAmount still needs a look. Also, @Amount falls back to 0 when WriteOffAmount is null, and that would now zero out the stored amount. The non-Paid branch is unchanged. A test should check that a successful payment inserts no row into T_AR_WRITEOFFRECORDS from this method. It should also check that calling the method twice with the same amount leaves FWRITEOFFAMOUNT equal to that amount on both the fee row and the waybill.